In the complex reservation form several things go wrong. A second guest who picks the same category as the first gets no price. Clicking a guest line can still show the previous guest's prices, and saving then stores wrong totals. Choosing a booker nation such as Austria does not load its states or short forms. After "new guest" the nation and state short forms are blanked while the nation and state themselves stay, so the saved short forms end up empty. Each guest should be saved with its own correct totals and complete nation and state short forms.

Today LvReszeile_Click takes the GastID from the selected line, sets Vorbereitung, fetches the guest with cRS.Guests.GetGast and calls LadeGastdatenAusKlasse. Nothing empties the daily prices of the guest shown before, and loading never recomputes prices or totals. The form therefore keeps showing whatever was last computed, and the save takes those figures. I want TagesleistungenLeeren called first, which by its name empties the per-day services. Then, at the end of loading, right after SetzeWochentagname, I set ptest.Preise = True and run Plausibilitaet, the same way the guest window works out its totals after FuelleMaske. The mPlausiInArbeit guard matters because loading can happen while a plausibility run is already active, and I must not re-enter it.

The missing price for a second guest in the same category comes from FelderLeerGast. With MitZimmer it blanks tbZimmerNr and cbKategorie but leaves Ftest.Zimmer and Ftest.Kategorie at the first guest's values. Plausi_All and cbKategorie_SelectedIndexChanged probably compare the new selection with those remembered values. When the second guest picks "DZ" again, they see no change and skip the pricing. Resetting both to an empty string in the MitZimmer branch makes the next guest's room and category count as new. I could instead force a price run in the category handler on every selection. That would recompute even when nothing changed, and it would leave Plausi_All with the same stale memory, so clearing the remembered values is cleaner.

For the short forms, FelderLeerGast and FelderLeerFirma both clear lblNationKurz, lblLandKurz and their Firma counterparts, but neither touches the nation or state combos. The next guest keeps a nation with no short form beside it, and the save probably reads the short form from those labels. I stop clearing those labels, because nation and state are meant to carry over to the next guest. I also update the summaries so they say so.

The booker side also lacks a handler for cbNationFirma.SelectedIndexChanged. The guest side already has one in cbNationGast_SelectedIndexChanged. I add the same logic for the booker: call Plz.SetComboBundesland for cbLandFirma, then copy Plz.NationKurz, Plz.Bundesland and Plz.BundeslandKurz into the fields. It runs only when PlzBearbeitung is off, so a postal-code lookup that is writing the fields does not reload the state list under itself. Loading a guest now sets combos while Vorbereitung is true. So the postal-code and town Validating handlers in the companion file should also skip their lookup during Vorbereitung. Otherwise they could overwrite the loaded town and state.

A test should start a reservation and select Austria plus "Tirol" for the booker, then save and note the total. Then it adds a new guest, answers the occupancy message, and picks "DZ". It should assert the total matches the first, switch to "EZ" and save. Next it clicks the first guest line and asserts the first total is shown again, then saves. Finally it reloads the reservation and checks three things: the first guest's Gesamtpreis, that guest's NationKurz equal to Cnf.NationKurzzeichen, and the reservation's NationKurz and LandKurz as "AT" and "T".